The taser's arm check in HasEnoughArmsForReaction, like the same check in the other item classes, routes reaction comparisons through the Boo runtime's EqualityOperator and round-trips its result through int conversions. This makes simple logic hard to read and ties plain C# code to a Boo runtime helper. The method should read as ordinary C# and behave exactly as it does today.

Today HasEnoughArmsForReaction stores an int and fills it with Convert.ToInt32(0) or Convert.ToInt32(1). It then returns Convert.ToBoolean of that int. The reaction is compared to m_AdvancedReaction through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. The logic itself is simple. The check is false when the right arm's health is 0. It is also false when the reaction is not the advanced one, its m_fMoodRequirement is above 50 and the left arm's health is 0. Otherwise it is true. I'll make returnValue a bool and assign false or true directly, and use plain != for the reaction comparison. I'm keeping the if/else structure, not folding it into one boolean expression, so it matches the sibling item classes I'm cleaning up the same way.

The risk is that RuntimeServices.EqualityOperator may dispatch to Equals, not compare references. ZGReaction probably has no custom equality, so != should match, but I want to confirm that. A test should cover each branch, including a null reaction and a mood requirement of exactly 50.